Streams written with TypeFormat set to TypesWhenNeeded do not interoperate with the runtime's BinaryFormatter. Only the default style is tested in both directions. Both type styles should read back in both directions, so that mixed deployments can exchange streams whatever style either side picks.

Today the cross-formatter test runs a single style through ToRuntime and FromRuntime. The graph holds Primitives, a Derived whose object member carries a Point, and a small Node tree with a parent back-reference. When member types are omitted, our writer gates raw primitive output on memberTypesWritten, so a primitive member is probably written as a typed record instead. Our reader marks untyped members as ObjectType, so it probably cannot read the bare values the runtime's formatter emits. The fix belongs in the writer and reader. StoreValue should always write primitive members raw. The class metadata reader, when the record has no member types, should take each member's primitive type from the local field.

In this test I loop over TypesAlways and TypesWhenNeeded. Inside that loop I loop over the two helpers, which now take the style, and bind each one into a one-argument direction so the assertions stay as they are. This file needs the Formatters namespace for FormatterTypeStyle. The test should show that every element of the graph, including the back-reference, survives both directions under both styles.